The title-screen button code toggles the ":有効" and ":選択" renderers for a button in two separate places, once to show the pressed look and once to restore the normal look. The two copies have to be kept in sync by hand. I want one place that defines how a button's look is switched, with the on-screen behaviour left exactly as it is.

Right now showSelected plays the nameko sound effect and then finds the buttonName + ":有効" and buttonName + ":選択" objects, turning the first renderer off and the second on. setButtonEnabled does the reverse on the same two objects, and resetMoreGamesEnabled and resetReviewEnabled call it for "・MoreGames" and "・Review". Both methods follow one pattern: the two renderers are always opposite, and a single flag decides which one shows. I'll replace setButtonEnabled with a single setButtonSelected(buttonName, selected). It sets ":有効" to !selected and ":選択" to selected. showSelected keeps its sound call and then passes true, and both reset methods pass false.

I'm not adding a separate setter for the pressed state. A second setter would just be the duplication again under a different name, and a boolean makes it impossible for both renderers to end up on or both off. The private setButtonEnabled goes away. Other code, such as Scene_title, probably only uses the public reset methods, but that still needs a look. A missing GameObject will throw a null reference just as it does today. A test should check that after showSelected only ":選択" renders, and after each reset only ":有効" renders.